When the CFC event reader starts, its first read takes the newest events in descending order. Right after that, the next read delivers some of those same events a second time, so the same web event can show up twice. Each event from the first read should reach subscribers exactly once, and later reads should deliver only rows that are really new.

In the reader loop, lastIdInBatch is overwritten with each row's id as the batch is walked. Reads after the first go in ascending order, so the last row holds the highest id and that works. The first read goes newest-first, so the last row holds the lowest id. The cursor then sits below most of that batch, and the next poll picks up everything above it again. The comment even says the lowest id is what gets tracked, which is the wrong value for a cursor that should mark how far reading has got. I plan to keep a running maximum with Math.Max instead of relying on row order. That is correct for either direction and also copes with batches that are not strictly ordered. I prefer this over special-casing the first read or changing its sort order, because the cursor only needs the highest id seen. I will update the comment to match.

The test resets the private m_lastId to 0 by reflection to reproduce the startup case. It then inserts two events, waits for the newer one, inserts one more and waits for it. Finally it checks that first-b.example was delivered exactly once. That pins the bug without depending on timing.